When the PublishDMS action runs for an entity that has no Guid, the publish call returns nothing and the action crashes instead of recording a result. Separately, the saved response JSON can be malformed when the returned identifier or error text contains quotes, backslashes or line breaks. The wanted behaviour is that a missing publish result is saved as an ordinary failure with an empty identifier, and that the identifier and error message are always stored as valid JSON string content, so downstream readers of the saved response can parse it.

In the ServicePublishDMS branch, the result of PublishDMS(entity) is read with jsonResult.Value<string>("IDKNOS") right away. The existing comment already says PublishDMS returns null when the entity has no Guid, so that read throws and the action never reaches SaveResponse. When the identifier is empty or "-1", the code also reads "ERR" from the same object, which would throw for the same reason. After that, the response is built with string.Format, and the identifier and error text are placed into the JSON unescaped. A message with a double quote or a newline breaks the document.

For the null case, I want to keep the existing failure path rather than return early. If idknos becomes null when jsonResult is null, then string.IsNullOrEmpty already sends it into the failure branch. There I guard the ERR read and use string.Empty instead. That way a response still gets saved, with an empty idknos and an empty errorMessage, which matches how other failures are recorded. For escaping, I could replace the hand-built format with a serializer. But the xmlEntita field depends on the CDATA-wrapped, HTML-encoded XML. To avoid changing that shape, I keep string.Format and pass idknos and errorMsg through HttpUtility.JavaScriptStringEncode, which returns an empty string for null input. The XML encoding stays as it is. The comments need updating so they describe the new behaviour.

Tests should check three cases. First, an entity without a Guid saves a response with an empty idknos and errorMessage instead of throwing. Second, a "-1" result whose ERR text contains quotes, backslashes or newlines produces JSON that parses and round-trips that text. Third, a successful identifier still appears unchanged.